When the Mohr-Coulomb return misses the main plane, it tries only the edge nearer the trial stress. If that edge return fails or breaks the principal-stress ordering, it falls back to the apex. It should try the other edge first, because a valid return can land there. For a c = 0, phi 32, psi 5 sand with trial stress (92, 16, -52), the return belongs on the s1 = s2 edge at about (-0.1684, -0.1684, -0.5482), not at (0, 0, 0).

Right now, when the single-plane return to {0,2} fails or leaves s(1) outside the range between s(0) and s(2), MohrCoulombOpt sets ReturnType 2. It then picks one edge by comparing st(0)-st(1) with st(1)-st(2) and calls ReturnToPlanes with that plane pair only. If the result is not ok or breaks the ordering by more than 0.000001, it goes to ReturnType 3 and the apex. With non-associated flow (psi differs from phi), the edge chosen from trial-stress distances is not always the one the return lands on. So a stress with a valid edge return can be sent to the apex.

I'll build an ordered pair of edges, nearer one first, and loop over them. Each edge counts as ok only if ReturnToPlanes succeeds and the result passes the same 0.000001 ordering check. The loop stops at the first success, and only if both edges fail does it drop to the apex. I'm not attempting a full consistency choice among all candidates, because ordering checks are the acceptance criterion already used. The test should impose (92, 16, -52) with phi 32 and psi 5 and check the result to 4 decimals against (-0.1684, -0.1684, -0.5482).